The Best Buy marketplace plugin's order table has a column layout that does not match the marketplace's order data. It has generic fields such as customer first and last name, payment currency, seller name, shipping company and country, an order log, and a billing city. It has no place for the marketplace order identifier, commercial id, Mirakl state, shipping type and zone, carrier, tracking number or the last import error. The order table needs columns for these so orders can be imported and tracked.

Right now MapEntity for BestBuyOrder declares OrderId as a non-nullable 50-character string. The other columns are nullable strings: customer names, payment currency, seller name, shipping company, a 3-character shipping country, OrderLog, BillingCity, and a 4000-character Error. Those fields describe a generic storefront order, not a Mirakl-based marketplace order. The entity class is being reshaped at the same time, and the offer, order line, account and log builders are too. So the old property names will probably stop compiling here once the entity changes.

I'm keeping the same fluent style and the same run of lengths so the table stays compact. BestBuyOrderId stays as the required 50-character key. The rest are nullable: CommercialId, MiraklState at 30, ShippingTypeCode, ShippingTypeLabel at 100, ShippingZoneCode, a 3-character CurrencyCode, CarrierCode, TrackingNumber at 100, and LastError at 4000. I'm not adding an enum column for import or shipment status here. If the entity stores BestBuyOrderImportStatus or BestBuyShipmentStatus as ints, the base builder probably maps those by convention, and that needs a check. Only string columns need explicit lengths.

Existing installs may already have the old table. The name mapping now points to SchemaMigration constants, so I need to confirm that the migration creates the table fresh or otherwise handles the old columns. A test should create the schema and check that the order table has exactly the new columns. It should confirm BestBuyOrderId is not nullable, CurrencyCode holds 3 characters, and LastError holds 4000. Insert and read back an order with a long error and a tracking number.